The generator window's code-behind produces compiler warnings and carries clutter. The typed `settings` and `project` properties hide base members without saying so, a `GeneratorSet` field appears to go unused, the column-selection check tests the same condition twice, and the import dialog variable has an unclear name. The build should be warning-free and easier to read, with behaviour unchanged.

In this window class, `settings` and `project` cast the base fields `sett` and `proj` to `FFGSettings` and `FF_PROJECT`. They probably shadow same-named members of the base class, which triggers a hiding warning. The intent is plainly to hide, so I'll mark them `new` rather than rename them and touch every caller. The `gens` field holding a `GeneratorSet` looks unused in this file. I still need to search the rest of the class before deleting it. In `ColumnSelected`, the condition tests `ColumnsList.SelectedIndex >= 0` twice. Dropping the duplicate leaves the same logic as before, guarded by the list index and `GeneratorName.SelectedIndex`.

In `PrImport` I'm only renaming `EdIP` to `dlg`. The `ShowDialog() == true` check, the `ImportStructure(FileName, IsExample)` call and `SetTitle(true)` stay as they are. This belongs with the same cleanup elsewhere: redundant casts before `Save` and `Load`, `0.ToString()` replaced by "0", an unused `splt` and `size` removed, and `podit` renamed. No test needs to change. A clean build with no hiding or unused-member warnings is the check, plus a manual run confirming that column selection and import still work.